When a new audio zone is added to a TTGUARD interface, it should take its parameter from a zone that belongs to another input of that interface. Today it often copies the wrong zone's value, or its own unset zero.

For TTGUARD, the code sets mKind to 1 and then loops over InputInterface.mAudZones to copy an existing zone's mParam into iTel. The loop test is `l != mInputNr`, which compares the list index with an input number. So it stops at the first index that differs from mInputNr, not at the first zone of a different input. The new zone is already in the list. When it is the only entry, or sits at an index other than mInputNr, the loop reads back its own mParam, which is still zero, or some arbitrary zone's value.

The fix is to compare the entry's value, `mAudZones.Values[l]`, with mInputNr. I read that value as the input a zone belongs to, going by how it is used here. The key still indexes audiozones. If no zone of another input exists, iTel stays zero. I update the comment to match. A test should add a zone while another input already has one with a nonzero mParam, and check that this value is copied. It should also cover the zone sitting alone, where iTel stays zero.